When changes to an already-saved entity are cancelled, its account lines and tax lines are not rolled back. Edits to those lines survive the cancel and leave the entity inconsistent with its header. RejectChanges should restore every child list that has been loaded, whether the entity is new or persisted, so that a cancel fully reverts the entity.

Right now RejectChanges calls base.RejectChanges() first. It then rolls back AccountLines and TaxLines only when IsAdded is true, and in each case only if MyDHO reports that list as loaded. That has two problems. For a persisted entity, line edits are never rejected at all. And per the comment I'm adding, the base rollback clears the lines' change lists, so calling the line rollbacks after the base call would probably leave them with nothing to undo. I'll drop the IsAdded condition and roll back the loaded lists first, then call base.RejectChanges() last. I'm keeping the HasAccountLinesBeenLoaded and HasTaxLinesBeenLoaded checks, because reading the properties on an unpopulated DHO throws.

The sibling entities with PayAccountLines and PurAccountLines have the same ordering flaw and get the same treatment. One of them will instead guard on DHO != null, and I'll put that guard in place of its IsAdded check. Tests should edit lines on a persisted entity, call RejectChanges, and assert the lines come back. They should also confirm that an entity with no lines loaded does not throw.